In this form class, the change-notification events and the property setters that raise them do not agree on which delegate they use. The event accessors store subscribers in fields with short, meaningless names such as afy through ahh. Setters in other pieces of the class raise differently named delegates. As a result, a handler subscribed through, for example, eventUpdate_v_jest_SmagMod_Z may never be called, or the class may not build at all. Each event and the setter for its property should share one clearly named delegate, so that subscribing actually leads to notification.

Right now every public eventUpdate_* event in this class has explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine handlers into fields named afy, afz, aga and so on up to ahh. The setters here, for example vs_czytaj_magazyn, vs_stan0, v_cenazero and v_kl_ok, check one of those same short fields for null and call it with (this, null). Within this piece the pairing is consistent. But the same set of properties, such as v_jest_SmagMod_Z, v_IleZdefDok and v_jest_ZakW, has setters in another piece of the class that raise _v_jest_SmagMod_Z, _v_IleZdefDok and similar. Those are not the fields the events write to.

That mismatch is the real problem. Either those underscored names do not exist and the class does not compile, or they are separate delegates that nobody ever subscribes to. In the second case, changing v_jest_ZakW would set the dirty flag and quietly notify no one. A form that relies on these events to refresh its controls would then go stale. The opaque names also make it very hard to see which event belongs to which property, and that is probably how the drift started.

I want one naming rule that every piece of the class can follow: the delegate behind eventUpdate_X is onUpdate_X. I rename the fields in every add and remove accessor here, and in every setter here that raises them. The other piece's setters also move to the onUpdate_ names, so all the code paths meet on the same field. I could have kept the short names and pointed the other setters at them instead. But that keeps the mapping hidden, and the same cleanup is happening in sibling classes such as DopiszModyf, where app..aqh become onUpdate_* fields. Matching that pattern keeps the namespace uniform. Note that v_Nowa_NTPK_ and v_Konto_NTPK_OK_ end in an underscore, and the field names have to keep that exactly.

The field declarations for this class still need to be found and renamed to match, because nothing here declares them. They are probably in another partial piece, next to the isDirty_* and field_* members. Every one of the 36 events here needs exactly one declared onUpdate_ field. A leftover short name or a duplicate would fail the build, which at least makes any miss obvious. I also need to check whether any code outside the event accessors invokes or clears these delegates by their old names. Any such code would have to be renamed too.

The behaviour itself should not change. Setters still compare against the current value and return early when it is the same. They set the dirty flag before raising the event, and they pass null as EventArgs, so handlers must not touch e. v_kl_ok still stores the result of Language.ZeroStr(value, format_v_kl_ok) rather than the raw input. The null check still prevents a throw when nobody is subscribed. Add and remove stay synchronized on the instance. This is purely about naming and wiring.

A test should subscribe through a public event and assign a new value. It should check that the handler runs exactly once, that it sees the dirty flag already set, and that it receives null for e. Assigning the same value again must not call the handler. After removing the handler, the next change must not reach it. It is especially worth covering a property whose setter lives in the other piece, such as v_jest_ZakW or v_IleZdefDok, because those are the ones that were disconnected.